When a user picks a packaging label report from the order page, the app has no way to know the label sheet's layout (how many labels across and down). That means it cannot ask where on the sheet to start printing. The filtered report pick lists should report each definition's label counts, just as the unfiltered list already does.

Two of the `GetReportDefinitionViewsAsync` overloads build `ReportDefinitionView` rows holding only the id, report type and report name. Each runs `Distinct()` and then sorts by name in memory. The third overload, which takes `companyId`, `serviceLevelId` and `reportTypes`, is documented as skipping the visibility, manual-generation and client filters and as also returning the page layout counts. So only the unfiltered path carries `HorizontalCount` and `VerticalCount`. The lists the order page relies on probably arrive with those left null. That is likely why a sheet of labels never prompts for a starting cell.

I could send the page's callers through the third overload instead, but it drops the visibility and client filters, so users would see reports they shouldn't. A second lookup per definition would be wasteful. The cleaner fix is to project both counts in the two filtered queries. They come from the same `ReportDefinition` as the id, so `Distinct()` still yields one row per definition. Non-label reports keep null counts, and the nullable `int?` properties on the view handle that. The third overload's summary must stop claiming it alone returns the counts. A test should check that on an order offering every report type, only the packaging label asks for a start position before its file appears, and that the other reports generate directly.